The annotation wrappers enumAnnot, nextAnnot, modifyAnnot and deleteAnnot each take the native annotation struct pointer from the managed AhAnnotInfo. They then store it in a local named `config`. That name is misleading. These methods handle annotation records, not configuration objects, so a reader skimming the file could take the pointer for a settings block and misread what the toolkit call receives. The local should say it is the native annotation info. Behaviour, signatures and the keep-alive handling must stay exactly as they are. This is purely a readability cleanup.

Each of the four annotation methods does the same three steps. It calls annotInfo.getAnnotInfo() to get a TortaNixCP.AhAnnotInfo pointer, passes that pointer to the matching m_AhToolkit call, then calls GC.KeepAlive(annotInfo) before returning the bool result. The only problem is the local's name, `config`. It probably came from copying a neighbouring wrapper that really does deal with a configuration struct. In enumAnnot the comment about starting a per-page annotation walk, which nextAnnot then continues on the same AhAnnotInfo, reads oddly beside a variable called `config`.

I'll rename the local in all four methods to `ohAnnotInfo`. The name marks it as the native-side counterpart of the managed annotInfo parameter without clashing with that parameter or with the AhAnnotInfo type name. I'll keep it a plain rename. I won't inline the getAnnotInfo() call into the toolkit call. Keeping the separate local keeps the order clear: get the pointer, make the native call, then keep the managed wrapper alive until after that call returns. Inlining wouldn't change lifetime semantics, since KeepAlive still follows the call, but a separate local reads more clearly. I won't touch the comment, the MarshalAs return attributes, or the argument order (page first where present).

Nothing outside these method bodies refers to the local, so no other code needs to change. Other wrappers in the file may still use `config` for annotation pointers, and I should check them for consistency. No behaviour changes, so no new test is needed. The existing annotation tests, which enumerate, step through, modify and delete annotations on a page, should pass unchanged. A successful build is the main check that every use of the old name was renamed.